The report handling code in the Reports namespace no longer builds against the current business-object framework. It opens report items with open-style values that `BusinessItem.OpenStyle` apparently no longer defines. This breaks every path that depends on it: uploading a new layout, checking and releasing a report lock, copying a report, and the lock check before deletion. The code should use the framework's `OpenForWrite` and `OpenReadOnly` styles, so the module compiles again and each operation keeps its current read or write intent.

Several methods in this module open a report through `OpenItem` with `BusinessObjects.BusinessItem.OpenStyle` values named `ForceEditMode`, `ForceWriteMode` and `ForceReadMode`. These names probably no longer resolve against the framework, which would stop the whole module from compiling. The same renaming runs through the project. Other files move from `ReadOnly` and `ReadWrite` to `OpenReadOnly` and `OpenForWrite`, and `CallableActionMode` now uses `OpenForWrite`. So the fix is to move these call sites to the supported names. Adding aliases or shims on the framework side would hide the mismatch rather than resolve it.

Each call site needs the style that matches what it does. The layout upload casts the item to `DefinitionBase` and changes it. Releasing a lock sets `Report_Lock_User_ID` to Nothing and calls `Save`. The lock check around line 240 reads `Report_Lock_User_ID` from an item that was opened with a write style. All three become `OpenForWrite`. The copy routine opens the source only to call `CreateItemCopy` and then `Close`, so read-only might look sufficient. It was opened in an edit mode, though, and I keep it as `OpenForWrite` rather than quietly change its behaviour. The pre-deletion lock check only reads the lock holder, so it becomes `OpenReadOnly`.

One thing is unclear: whether `ForceEditMode` and `ForceWriteMode` ever behaved differently. Both now map to `OpenForWrite`, and I still need to check that this style gives the write access `Save` depends on. The rest of the project needs a sweep for remaining uses of the old names, including other enums that are being renamed alongside these, such as `MessageBoxButtonStyle` and the property data types. Tests should cover four things. First, the module compiles. Second, releasing a lock clears `Report_Lock_User_ID` and saves without error. Third, a layout upload can still modify and save the definition. Fourth, the deletion lock check opens the report read-only and still lets the current user delete when they hold the lock.